The material rows in the gradation grid do not reliably show the values that editing writes back. The highlight, zone list, bump, reflection, stroke animation, "other" and gradation offset groups should each fill the columns their cell-edit handler reads from. The zone slots for the current page should be filled for every row. The secondary grid should also list the scene's lines as a tree: a row per line, then each line set with its settings, then each object and material, kept in scene order, with open lines expanded. Without this, edits and display drift apart.

In the row loop, the basic setting group is handled by a chain of generic helpers: LabelBinder, TitleBinder, TitleRefresher, DetailBinder, DetailRefresher and SummaryBinder, each given this, a reader result and the row. The advanced group starts the same way with FooterBinder. The comment above them says each key is bound before its source is refreshed. But the readers actually return distinct setting objects: highlight, zone list, bump, reflection, stroke animation, other. A key/source pairing is the wrong model for them, and nothing guarantees the binders write to the columns that GridCellValueChanged reads back from. The calls after them in the same loop already use dedicated fillers such as FillLookupRow, FillCheckCell and FillActionCells. So the fix is to do the same here: one filler per setting group that knows its own columns. I'll rewrite the comment so it describes group order instead of the key-before-source order.

The zone list is the awkward one. Its slots depend on the current page, and filling them row by row would mean redoing that work whenever the page changes. So the per-row zone filler only writes the step shading, and a single ShowPage(ScrollOffset) call fills the zone slots for all rows once the loop is done. That call goes after the finally that disposes nodes, and before the position label is written. One consequence I accept: if a cast throws mid-list, Dispose still runs but ShowPage does not, because the exception escapes first.

The gradation offset replacement also has to happen in the other row-filling path, which still calls FooterBinder on the advanced setting. If I change only one path, the two ways of loading rows will disagree. I'll swap both to the gradation-offset filler.

The secondary grid's tree is currently built by ViewPreparer.Prepare(this). I want the construction to be explicit. Starting from the line manager's root, I add a row per line, a child row per line set, and a grandchild row per object or material. A local AddRow helper selects the row by node name, stores the node, and writes an increasing number into ascendingColumn. Because the counter is shared across all three levels, that column records depth-first scene order. A sort on ascendingColumn can then restore the original order, and the caller notes that such a sort is not reapplied. Each line set row is filled from its settings in column-group order: ID, then visible brush, edges and attenuation, then hidden brush, edges and attenuation. The code column and name icon are filled after those groups. A line is expanded only when NodeSelectionChecker reports it as selected, and the tree is expanded only after its children exist. The line sets themselves are opened later by RebuildGrid. At the end I set ascendingColumn's value from ConstantProvider.Get(7), probably to keep it hidden or fixed. That needs a check against how the column is configured elsewhere.

Edge cases to consider: a line with no line sets, and a line set with no children. Both should still get a row and a number. Duplicate node names could make RowSelector return an unexpected row, and that is probably worth a look.

Tests should pin down three things. First, after a load, each setting group's columns hold the values that GridCellValueChanged reads, for example integer parameters stored as numbers, and the blend shown as its combo text. Second, the zone slots match the page at ScrollOffset. Third, the line tree has the expected nesting, ascendingColumn numbers that are consecutive in depth-first order starting from ConstantProvider.Get(0), and exactly the selected lines expanded.